The information-page controllers are cluttered with needless ceremony: temporaries used once, unused locals and aliases, redundant casts. This makes the load-and-navigate code harder to read. Tidy it without changing behaviour, so maintainers can follow how the background workflows get started.

In the album information controller, two workflows get launched: one from LoadLastFm and one from LoadSpotify. Each one is first stored in a local, loadLastFMStuff or loadSpotifyStuff, and then passed to FSharpAsync.Start with FSharpOption<CancellationToken>.None. The locals add nothing, so I pass the workflow expressions straight to FSharpAsync.Start. The start order stays Last.fm first, then Spotify. There is still no cancellation token, so the existing comment about finishing in either order and running on after navigation stays accurate.

The same cleanup applies in the sibling controllers. Results of SetPanelChildren that are never used get dropped. Explicit FSharpFunc casts and null option casts go away. Unused using aliases go, and so do as-casts on the selection managers and window. Where a cast is removed, the target type must still be clear from the parameter types; overload resolution probably still needs a check. Nothing observable changes, so the main check is that the project still compiles and that the pages still fill in their panels as before.